The parameter of verifyService is named srcvname, which is an unclear abbreviation and makes a method that reports to users harder to read and maintain. Give it a clear, descriptive name. The method's behaviour should stay exactly the same: the same registry lookup, the same checks on the Start value, the same messages in the text box and the same return values.

verifyService takes a service name and opens the matching key under SYSTEM\CurrentControlSet\Services. It reads the Start value and casts it to int. For 0 it appends "Service Located" to richTextBox1. For 4 it reports the service as marked for delete, warns that a reboot is needed and returns false. Any other value gives the improper-status message and returns false. If the key or the value is missing, an exception is thrown, caught, and reported as "Could not locate service". Every one of those paths uses the parameter srcvname, whose meaning you have to guess. I'm renaming it to serviceName, since that is what it holds.

This is a rename only. I'm not touching the null-key case, the cast, or the modal prompt reached from the constructor. Mixing behaviour changes into a rename would make the edit harder to review. In C# a parameter name is part of the call surface only for named-argument calls, and this method is private. Any caller passing srcvname: by name would still need a look, though calls are probably positional. A test can pin down that each Start value still gives the same text and return value as before. Otherwise, a clean build plus the existing checks is enough.